The graph view's embedded script still carries leftover development markers. One is a stray version tag comment above the label font sizing. Another is a "(CORREGIDOS)" note in the pointer-events section header. They add noise for anyone reading the code. Strip them so the comments describe only current behaviour, and leave rendering and input handling unchanged.

In the render loop's label branch there is a tag comment, FOX_GRAPH_LABEL_INTEGER_SIZE_V1, sitting above the real explanation. That explanation, in Spanish, says Linux/WebKitGTK keeps depth scaling but clamps the Canvas font size to whole pixels. The tag adds nothing beyond that, so I drop it and keep the explanatory lines. The label size calculation, Math.max(10, Math.round(13 * n.p.scale)), stays exactly as it is. The pointer-events banner says "(CORREGIDOS)", a note about a past fix rather than a description, so it becomes just "EVENTOS DE PUNTERO".

This is part of a wider comment cleanup across the project. Similar markers and "FIX"/"NUEVO" notes are going elsewhere, but none of that needs any coordination here. The doubled braces show this script sits inside an interpolated string, so I must keep that escaping intact and touch only comment text. No behaviour changes, so there is nothing new to test. At most I do a quick check that the graph still renders labels and responds to pointer and touch input.